When a brace connection is loaded and its referenced detail cannot be found, the connection keeps the placeholder detail from construction and looks as if it has one. A missing detail should be reported as absent. Comparing such connections must neither fail nor give wrong matches, because merging relies on value equality.

The constructor of BraceConnection creates a default detail so that ConnectionDetail is never null right after construction. In Load's else branch, the code walks braceConnectionDetails looking for the one whose id matches. If nothing matches, the constructor's default simply remains. A connection whose reference points nowhere then carries a made-up detail, and it compares equal to connections that really use a default-valued detail. I want Load to clear _BraceConnectionDetail before the lookup, so that an unmatched reference leaves it null rather than silently keeping the default. Keeping a default is what hides the problem, so I am not doing that.

Once the detail can be null after loading, Equals breaks. It calls _BraceConnectionDetail.Equals directly, which throws when the left side is null. Object.Equals handles both sides: two nulls are equal, null against a detail is unequal, and otherwise it defers to the detail's own Equals. I'll note in the doc comment that two null details are equal. GetHashCode and any callers that dereference ConnectionDetail still need a look for null handling.

Tests should pin down four things:
- Loading with an unknown detail id leaves the detail null.
- Two such connections with the same fixing count are equal.
- A null-detail connection is not equal to one with a detail.
- Equals does not throw in any of these cases.